In the flood-fill paint routine, the working copy of the selected image is held in a variable called maskImage, even though it is the image that gets recoloured and then shown. The name suggests a read-only mask, which misleads anyone reading or changing the fill logic. The variable should be named after what it actually holds, with no change in behaviour.

When paintCheck is set, the fill code copies drawPictureBox.Image into sourceImage and selectPictureBox.Image into maskImage. It reads currentColor from maskImage and compares it to startColor with Similar and paintValue. It then writes fillColor into the same bitmap with SetPixel before pushing the four neighbours onto the stack. At the end, maskImage becomes selectPictureBox.Image and SelectToDraw refreshes the zoomed view. So this bitmap is read, edited, and becomes the result. A "mask" usually means a separate read-only reference, so the name points readers toward a design the code doesn't have. Given the nearby comments about visited blocking revisits, that could cause someone to misjudge how the fill terminates.

I'm renaming it to fillImage at every use inside this block: the declaration, the GetPixel read, the SetPixel write, and the assignment back to selectPictureBox.Image. It's a local variable, so nothing outside the block depends on the name. I'm not changing the separate sourceImage copy or its Dispose call. Because the rename shouldn't change behaviour, the useful test is that a fill over a known region gives exactly the same pixels as before.